In the barrage item's click handlers, the two animations that draw the ripple are named `anim` and `anim2`. Nothing in those names says which one scales the circle and which one fades it. The comments have to explain which animation resets the ripple on completion. Both the single-click (white) and red-tinted ripple handlers carry the same vague names. The code should say what each animation does, so that readers and future maintainers can follow the ripple logic without decoding it. The behaviour must stay exactly as it is now.

Each of the two ripple handlers builds two DoubleAnimations. The first goes from 1 to 20 over 400 ms and drives both ScaleXProperty and ScaleYProperty on `barrage.scaleTrans`. The second goes from 1 to 0 over 400 ms and drives DockPanel.OpacityProperty on `barrage.borderAnims`. Only the first has `Anim_Completed` attached. The names `anim` and `anim2` hide this split, and the surrounding comment ("Only the scale animation resets the ripple") refers to "the scale animation" when no variable carries that name. A reader has to work out which one it means.

The fix is purely a rename. The animation that grows the circle becomes `scaleAnim` and the one that drives opacity becomes `fadeAnim`, and I apply this in both the single-click handler and the red-tinted one so the two stay parallel. The names describe the property each animation drives, which matches the existing comments. I could pull the shared setup into a helper that takes the colour, since the two handlers differ only in the background string. That is a bigger change that touches structure, though, and here I only want clarity with zero behavioural risk. The `Anim_Completed` handler name stays as it is. It is a method, and renaming it would reach beyond these locals.

Nothing changes at runtime. The durations, from/to values, target properties and event wiring stay identical, and the scale animation is still shared between X and Y. Since these are locals, no other code can reference them, and the compiler will catch any reference I miss. The same kind of naming cleanup is happening in the horizontal barrage container (`holeCount` to `pipeCount`, `bilWidthValue` to `widthRatio`, `anima` to `animation`), so this fits a consistent pass over vague names.

There is no new behaviour to test. It is enough to check that the project builds and that a single click still shows the white ripple and the red-tinted handler still shows the red one. Each ripple should grow to 20 times its size while fading out over 400 ms, then reset through `Anim_Completed`.